In ModWatcher, the static field that holds the Remix stats page instance is named `_previewMod`. The name is misleading: every use reads `_previewMod.previewMod.id` or `.workshopMod` or `.workshopId`, which suggests the field is itself the previewed mod. Please rename the field so the name says it holds the `InternalOI_Stats` instance. This is a clarity fix for people maintaining the dangerous-mod warning dialog and the disable and open-workshop actions. Behaviour must not change: the same mod is looked up, and the same buttons and actions apply.

The class keeps a private static reference of type `InternalOI_Stats`. It is set in `InternalOI_Stats__PreviewModHook` right after `orig.Invoke(self, button)`, so it always points at the stats tab that last previewed a mod. Several places read through it. The dangerous-mod info builder finds the matching entry in `dangerousMods` by `previewMod.id` and branches on `previewMod.workshopMod`. The `disableMod` action looks up the `ModButton` by id. The `openWorkshop` action builds the overlay URL from `workshopId`. Because the field is named `_previewMod`, every one of these reads as `_previewMod.previewMod...`, which suggests a mod object holding another mod. Nothing is functionally wrong. The name just misdescribes what the field holds.

I'll rename it `_stats`, which matches the type and reads naturally as `_stats.previewMod.id`. I considered caching the `ModManager.Mod` itself instead, but I'm rejecting that. The hook stores `self`, and each action reads `previewMod` through it when it runs. Caching the mod at hook time would change when the value is captured. That is a behavioural change I don't want in a rename.

There are six uses in total: the declaration, the assignment in the preview hook, the `FirstOrDefault` lookup, the `workshopMod` check, and the two lambdas. That last group is two reads, `GetModButton(...id)` and the `workshopId` interpolation. The `Initialize` hook may also touch the field. I need to check it, and any other file in the project, and update whatever still uses the old name. The compiler will flag anything I miss, since the old identifier will no longer exist. The `FirstOrDefault(...).References` dereference is unchanged. It still relies on the button only being shown when a match exists, as the comment says.

No runtime behaviour changes, so a test only needs to confirm the same outcomes as before. Previewing a mod listed in `dangerousMods` should still show the info button. The dialog should still list references in the same order and offer the workshop-specific text for workshop mods. The disable and open-workshop actions should still act on the currently previewed mod's id.